In data verification, when a checkmark group's page image is not cached and loads asynchronously, a slow response can land after the user has moved to another group. It then builds images for whatever group is current, which may be the wrong one. Late responses for a group that is no longer current should have no effect.

When the page image is not cached, the code issues a LoadPageImageRequest for the first context rectangle's page and subscribes checkmarkGroupPageImageLoaded directly to PageImageLoaded. The existing comment already says the handler reads CurrentField when the response arrives. So if the user navigates away before the image comes back, images get built for a group unrelated to the request. The fix is to keep the original field with the subscription. I wrap the handler in a lambda that captures verificationField and only forwards to checkmarkGroupPageImageLoaded when _currentState.CurrentField is still that same field.

I prefer this to changing the handler's signature or adding a cancellation token to the request. It touches nothing outside this branch, and the check uses reference equality on the field object. Note that if the user leaves and comes back to the same group before the response arrives, the response is still applied, which is correct. The cached branch is unaffected. A test should hold the response, switch CurrentField, then release it and confirm no images are built. It should also confirm they are built when the field is unchanged.